The store-side test suite has no check that cancelling a live client order through ApiEditOrderStatus works. The wanted coverage proves that a store can cancel an order that is still live, and that the order really ends up cancelled. Without it, a regression in this path could go unnoticed.

The suite already drives endpoints with Post and reads replies through Msg. It seeds rows with program.Row and checks state with program.Count. Nothing yet exercises ApiEditOrderStatus for cancellation from the store side. A companion suite is getting the same scenario with a logged-in client, so this one should match it. I'll seed a TJ_WisdomStore_ClientOrder row for the test's store with OrderState 1 and EnabledMark 1, dated now so it counts as live. Then I post OrderId with EnabledMark 1. The reply message should be "取消成功！", and OrderState should read 4 afterwards.

I use a distinct OrderId, "CO-c", so the row can't collide with seeded data from other tests. The companion suite also asserts that EnabledMark drops to 0. I'm leaving that out here and keeping to the message and the state transition, which are the core of the behaviour.